When preparing the inputs for the DMI get-data routine fails, the user sees an error box, but RunDMIGetData still goes on and calls the native library. The arrays it passes may be partly filled or stale from an earlier run, and the call can return wrong data or behave unpredictably. Once preparation has failed, the method should stop and report failure instead of calling the native library. Separately, the IDRS and CFOL text buffers handed to the native code should arrive NUL-terminated so the native side can find where they end.

Right now PrepareInputStructures wraps all of its work in a try/catch. On an exception it shows a DMIMessageBox and returns normally, and RunDMIGetData has no way to know this happened. It carries on to the query setup, IRSGetData, and the native call, passing whatever the CURR, NEW and ValCodes arrays hold. Those arrays are rebuilt positionally each run, so after a mid-way throw they are probably a mix of new and old values. The documented return codes already use -1 for "the native call or reading its text threw", so returning -1 for a preparation failure fits that contract better than inventing a new code.

I could change PrepareInputStructures to return a bool or to rethrow. Rethrowing would change the user-facing behaviour and force every caller to add handling. Since it is a private void method with one caller, a private _prepFailed field fits the existing style and is less disruptive. I'll reset it to false at the start of every PrepareInputStructures call so one failure doesn't stick to later runs. I'll set it to true in the catch after the message box. RunDMIGetData then returns -1 right after preparation, before any native work, and DSOut stays untouched. I'll update the summary comment so -1 also covers this case.

The IDRS_AllData and CFOL_Alldata strings are turned into ASCII byte arrays with Encoding.ASCII.GetBytes and handed to native code. Those arrays carry no terminator, and the native side probably reads them as C strings. Appending "\0" before encoding gives each buffer a trailing zero byte. A test should check that a forced exception during preparation makes RunDMIGetData return -1 without calling the native library and leaves DSOut unchanged. It should also check that a later successful run clears the flag, and that the encoded buffers end in a zero byte.